The camera-follow code in CameraControl stores the point the camera should move to in a local named v3CamCharDir1. The name suggests a direction, which makes the following subtraction and easing hard to follow. A clearer name is wanted so the code reads correctly, with no change in behaviour.

The follow logic starts from m_trsCharDummy's position. It builds an offset from the dummy's up vector scaled by m_fCamHeightLen plus its forward vector scaled by m_fCamBackLen. It normalizes that offset, scales it by m_fCamDistance and adds it to the dummy position. The result is a world position, the spot the camera wants to reach. It is stored as v3CamCharDir1, and the "Dir" and the trailing "1" suggest a vector or one of several candidates. The next line subtracts this.transform.position from it to get v3NewCamDir, which only makes sense if the value is a point.

I'm renaming it to v3CamTargetPos, which keeps the v3 prefix convention and states what the value is. This is purely a rename, so the arithmetic and the EaseOutCirc easing stay exactly as they are. I still need to check the rest of the method for any later use of the old name and update every reference. No behavioural test is needed beyond confirming it compiles and the camera tracks as before.